The message names for sound and music toggles are misspelled as "Canged", and the settings methods for choosing Sarna, Kruk or Tur are spelled "Selct". The typos make these names hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared, posted, observed or called, and behaviour should not change.

Right now the Settings class posts MessageType.SoundEnabledCanged and MessageType.MusicEnabledCanged when the sound and music values change, and it does this before saving to PlayerPrefs. The character selection context-menu methods are named SelctSarna, SelctKruk and SelctTur. These are only spelling mistakes. I rename the constants to SoundEnabledChanged and MusicEnabledChanged and keep their values, 15 and 8, so message routing stays the same. I rename the methods to SelectSarna, SelectKruk and SelectTur. I don't add aliases under the old names, because that would keep the typos alive.

The rename has to be done in every place that uses these names. That means the MessageType constants, the observers in AudioController, Wind and MainMenu, and the existing test that observes the sound message, plus any other subscribers, which I still need to search for. The ContextMenu attributes keep their labels, so the editor menu looks the same. I still need to check for UnityEvent or SendMessage bindings by string that refer to the Selct names, since those would break without a compile error. The existing test already covers the main behaviour: ToggleSound posts the renamed message with false.